Mod Configs still shows settings that other plugins mark hidden (Browsable = false), and it shows their advanced settings (IsAdvanced = true) even when ShowAdvancedSettings is off. This happens when a plugin's own copy of ConfigurationManagerAttributes declares these tags as public fields rather than properties, which is the common case. Such settings should stay hidden the way the plugin intends.

Right now the filter for foreign tags looks only for properties. It calls tag.GetType().GetProperty("Browsable") and GetProperty("IsAdvanced"), checks that each is a bool?, and reads it. Many plugins carry their own ConfigurationManagerAttributes copy with public fields like `public bool? Browsable;`. GetProperty returns null for a field, so both checks are skipped silently and the entry is shown. ConfigEntryAccess already has GetNullableBoolMember, which takes a tag and a member name and returns a bool?. It looks at public, non-public and instance members and probably handles both fields and properties. So I'll make it internal and call it here instead of writing a second reflection path.

The semantics have to stay the same. Browsable hides the entry only when it is explicitly false, and a null or missing member means shown. IsAdvanced hides the entry only when it is true and ShowAdvancedSettings is off. Comparing the bool? directly with `== false` and `== true` covers the null case. A test should use a sample plugin whose attributes are fields. It should check that Browsable=false never appears, and that IsAdvanced=true appears only once ShowAdvancedSettings is on.